Putting an input into zero-delay mode creates an output whose format should follow the input's buffer. That format uses generic CMOS/Differential values instead of concrete standards. A CMOS input should give an LVCMOS output, and any other input should give LVDS, so generated configurations name real output standards.

Today the zero-delay branch sets h1f.Mode to ClockConfigMode.ZeroDelay. It then picks h1f.Format.Mode with a single test: this.Buffer_Mode == Si55xxInputBufferMode.CMOS gives Si55xxOutputFormatModeID.CMOS, and anything else gives Differential. "Differential" is not a specific output standard, and the output format IDs probably need to name LVCMOS and LVDS directly. I am also giving the input buffer enum the reference config's differential name, DiffAc2AcDc, as an alias with the same value as Differential.

I am keeping the one equality test against CMOS rather than writing a full switch over every buffer mode. Differential, its new alias and null all already fall to the else branch, and the alias equals Differential, so it needs no separate case. I am updating the comment to say LVCMOS and LVDS. Any other code that still uses the old output IDs needs a look. A test should check that a CMOS input gives LVCMOS, and that Differential, DiffAc2AcDc and null each give LVDS, with Mode set to ZeroDelay every time.